The missing-baseline criterion reports the raw number of matching tasks as its score rather than a percentage: 3 tasks missing a baseline among 60 score 3 instead of 5. Matches are also counted whatever a task's completion or summary status. The score should be the percentage, comparable with the other criteria.

Right now GetScore returns matchCount, and the comment there even says the count is returned, not the computed percentage. So the criterion's number sits on a different scale from a percentage. The class already keeps a score field, probably the computed percentage, so I will return that rather than rebuild the ratio inside GetScore. The matching comment also says matches are counted whatever the task's completion or summary status. Finished or summary tasks can add to the numerator while, probably, only unfinished non-summary tasks enter the total, so a percentage could go past 100.

The loop still matches through criteriaUtils.IsMissingBaselineTask. I will restate the comment so that only unfinished non-summary tasks are matched, but that only holds if the utility applies that filter, and I still need to check it. The sibling criteria (no assigned resource, constrained, missing predecessors and successors, incomplete effort tasks) get matching comment fixes. The incomplete-task one also gains an effort-task check. I need to confirm how score is computed, including when the total is zero. Tests should show that 3 matches among 60 score 5 and that a finished or summary task without a baseline is not counted.